A BLOCK statement's report output always shows in full. A reader should be able to fold a block so the report keeps only its heading and the lines inside stay hidden, nested blocks included. This lets long calculations be read at a glance, with the detail kept in the script.

Right now TBlock.Run, when Drawn (a report exists and CallDepth is 0), calls Report.BeginBlock with the translated title. It then runs Body and calls EndBlock in a finally. Every line the body adds goes into the report. Folding needs a per-block flag, so I am giving BLOCK a Collapsed field. I am putting it on a small abstract base, TCollapsibleBlock, which derives from VisualComponent, rather than on TBlock alone, so other block-like statements can probably share it later. It stays serializable like the rest of the tree.

Hiding belongs in the report, not in TBlock. A bool would break with nested collapsed blocks, so the report keeps a Collapsed counter. TBlock increments it after BeginBlock, so the collapsed block's own heading is still written. It decrements it in the finally before EndBlock, so an exception inside the body cannot leave the count raised. Add, AddPageBreak and BeginBlock skip their lines while the count is positive. BeginBlock must still raise Indent and push Blocks, so EndBlock stays balanced. Tests should check that a collapsed block keeps its heading and hides its body and any nested headings, and that lines after it show again.